The retry button on the custom loading/error layer casts its source form to FormBookStore, but the bookstore form in use is FrmBookStore. So retrying a failed category, search or list load throws instead of reloading. Retry should re-run the failed request on the real bookstore form.

Today btn_retry_Click uses the SourceType code to choose a reload. Code 1 is the category tree, 2 is search using the form's isSearchCate flag, and 3 is page 0 of the list. Each branch casts frmSource with "as FormBookStore". The bookstore form that FormMain creates, and that passes itself to ShowRetry, is FrmBookStore. The cast therefore gives null and the call throws NullReferenceException. FrmBookStore now exposes a public loadTreeData and a public isSearchCate, and the retry code expects loadDataSearch and loadData(int) on it as well. I still need to confirm those last two are public.

The simplest fix is to cast to FrmBookStore. I could introduce an interface or a callback for retry, but the switch already hard-codes one caller. The existing comment should name the right type too. Any other SourceType still does nothing. A test should call ShowRetry(1, …) from FrmBookStore, click retry, and check that loadTreeData runs again without throwing.